In the department add/edit dialog, the input column starts too close to the captions on the left. With longer caption text, probably in some of the translated languages, the labels run into or crowd the name box, the parent department drop-down and the remark box. The fields should start further right so every caption has room, while the fields stay as wide as they are now. The required-field asterisk and the Save/Cancel buttons should keep their current spacing relative to the fields, and the dialog should widen to match so nothing is clipped.

Right now the dialog puts txtDeptName, cobParent and txtRemark at x = 110, each 220 wide, at y = 18, 48 and 78. The red asterisk label4 sits just past the name box at x = 336. btnSave and btnCancel are at 186 and 267 on row 154, and the client area is 360 by 190. The captions share the space to the left of x = 110. When their text gets longer, they crowd or overlap the fields. I suspect the label text is swapped per language through the LanguageSet/Tag mechanism used elsewhere in these forms, but the label definitions still need a look to confirm that.

The code suggests a few other fixes. I could narrow the three fields so their right edges stay put. I could rebuild the dialog around a TableLayoutPanel with auto-sized columns. Or I could shorten the captions. Narrowing would make the remark box and the combo cramped. A layout panel is a bigger designer rewrite than this small fixed-layout dialog needs. Caption text belongs to the translations, not to this form. So I'll shift the whole input column and everything aligned to it right by the same 15 pixels and widen ClientSize from 360 to 375. The fields move to x = 125, the asterisk to 351, Save to 201 and Cancel to 282. The field widths (220), the vertical positions and the client height (190) stay the same.

The edge cases are the right margin and alignment. Name box plus asterisk now ends at 125 + 220 = 345, then 351 + 11 = 362, inside 375. Cancel ends at 282 + 75 = 357, which leaves the same 18-pixel margin it had before (342 against 360). The asterisk stays 6 pixels past the field, and the buttons keep their offset from the field column. Every x moves by the same amount as the width, so nothing else drifts. Anything I don't move, such as lblMessage and the caption labels, I need to check against the new width so they still line up sensibly. Other dialogs in the project probably use the same 110 column, but I'll limit this to the department form.

A test should check that the three input controls share one left edge and that it lies past the right edge of every caption label. It should also check that the asterisk and both buttons fit fully inside ClientSize with a positive right margin, and that the field widths are still 220.